The boss result test no longer fits the boss it is meant to check. The lobby's fox now has 20 blood, with rewards at 5, 12 and 20, but the test still assumes 5000 blood and a 3500-damage fight. It also never fights: it sets the damage and remaining blood by hand and loads the result scene directly. So it cannot show that a real boss run feeds the result screen, the coins or the rewards. I want the test to play real boss runs from the lobby until the first reward is earned, then check what the result screen and the lobby show.

Today the F03 test unlocks boss mode and enters BattleBoss. Then it builds a fake result. It calls Player.SetTempBossData, makes a finished run with FinishedRun(BATTLE_BOSS, 0, 80), forces damg to 3500 and m_battleBossCurBlood to 1500, and calls RefreshBattleBossRewardState. Finally it loads EndBoss itself. It checks fixed texts ("3500", "80", "3" for power), exactly 1480 coins, two 300007 rewards and two new weapons. It expects reward entries 1 and 2 to be Getted and UnGet, and "1500/5000" in the lobby after NextLevel. With the fox now at 20 blood and thresholds of 5, 12 and 20, none of these numbers make sense. A 3500-damage fight cannot happen, and the reward indices no longer match the first threshold.

I don't want to just scale the numbers down while keeping the shortcut. Setting the blood and calling the refresh by hand tests only the settlement helper, not the path a player takes. The BattleTests boss case already shows that a real lobby fight works. The homing shots hurt the fox, the fox's blood drops by Run.damg, and dying ends the run in EndBoss. Because the boss is this small, real runs can now reach a reward threshold in reasonable time. So the test should click OnClickBtFight in BossModelInfoPanel, then OnClickBtGameStart in FightReadyPanel. It waits for the "test" scene, then lets World.RunUntil wait up to 60 seconds for EndBoss as the fox's strikes end the run.

The damage per run is not fixed, so the test loops until Player.m_rewardIdListAfterBoss is no longer empty. It stops with a clear failure if three runs pass without a reward, so it cannot spin forever. I will drop the checks that depended on made-up inputs, such as jiesuan2 and powerTxt. In their place I will check relations that must hold on every run. jiesuan1 should equal BattleData's damg for that run. jiesuan3 should equal 20 minus the current blood. That is the blood taken off so far, which adds up across runs; for a single run from full blood it matches the BattleTests check. The coins should rise by exactly GetTotalCoinWithRatio for the run. After each run, NextLevel has to bring the player back to BattleBoss before the next one starts.

Once the loop ends, the remaining blood must be at most 15, since 5 damage earned the first reward. The reward list must be exactly one 300007, the weapon library must have grown by one, and entry 0 must be Getted while entry 1 stays UnGet. The lobby must show FightReadyPanel again, and m_tfBlood must read the current blood over 20.

One edge case: the test assumes no run gets far enough to pass the second threshold at 12. If a run ever did, the check for a single 300007 and an UnGet entry 1 would fail. That is the right outcome, because it would show the rewards were earned differently than the test expects. A run that deals no damage just goes round the loop again, and it still counts toward the three-run limit.

The other boss tests also need to change with this one. The BattleTests boss fight should compare against 20 instead of 5000 and say it is short of the first 5. The LevelMapTests lobby check should expect "20/20" and the values "5", "12", "20". The test should pin down three things: the result screen reflects real damage, coins are paid by the run's ratio, and the first reward and its weapon are granted once, at the first threshold.